Many test classes repeat their own way of starting the game with the privacy policy already accepted. Some set the PolicyDate pref, and others write a PlayerPrefs.json file by hand. The copies can drift, so every test should start the game with the policy accepted in one consistent way. The start test should also check exactly which screens come up.

In this file a private Start method sets PlayerPrefs "PolicyDate" to 1 and calls Host.Start(DataDir). The home, result and remote-config tests call it. The settings, data, shop and chest-room tests carry near-identical copies. The gameplay, academy and StartTests classes instead create DataDir and write {"PolicyDate":1} into PlayerPrefs.json before Host.Start. Two mechanisms for one precondition invite divergence, and the name Start is also used elsewhere for helpers that return a scene. I'll put one protected StartGame on the shared EngineTest base that sets the pref and starts the Host. Every test class then calls it, and the local copies go away.

Using the pref rather than writing the file is an assumption. It probably has the same effect, but I still need to check that a pref set before Host.Start survives loading from DataDir. The remote-config tests create files before the call, so ordering must not change. WithThePolicyTheFirstScreensOpen should pin the exact loaded scenes, that UIHome is open, and the full Host.Describe text.